GetCollection calls across the business layer still pass several namespace values for the same area. A/R code uses NamespaceEnum.AR or AcctMgmt, order code uses OP, OrderMaint, Order or Base_OrderManagement, and general ledger code uses GLMgmt. Each collection lookup should instead use the one NamespaceEnum value that matches its API namespace: AccountingInfo, OrderInfo, GeneralLedgerInfo, CustomerInfo or FundRaisingInfo. Mixed values make lookups harder to follow. They also depend on every old alias still mapping to the right place. Behaviour of the receipt transfer and order-loading logic should not change.

In this AccountingInfo class, GetReceiptsForTransfer builds an IARTransactions collection with GetCollection(..., NamespaceEnum.AR, "ARTransactions"). It filters that collection by order number, order line, subsystem and payment currency, then fills it. It then builds an IARReceipts collection with NamespaceEnum.AR and "ARReceipts". It walks the transactions and adds each ReceiptInfo whose ReceiptNumber is above zero and not already in the receipts collection. Further down, the transfer routine lazily loads _OrderMastersTo through NamespaceEnum.OP. For each row of resulDs it reloads ARTransactions through NamespaceEnum.AR, filtered by Order_NO and Order_Line_NO. All the casts already target CALNENIX.API.AccountingInfo and CALNENIX.API.OrderInfo interfaces.

The only problem is the namespace argument. The interface types make clear where these objects live: AR objects in AccountingInfo and OrderMasters in OrderInfo. The short legacy values AR and OP don't say that. Other files have the same drift, with AcctMgmt, GLMgmt, OrderMaint, Order, FundRaising and the Base_* values. So I'm changing the namespace at each call site to the value named after the API namespace, to match the interface it is cast to.

I could keep the short enum members and just document them as aliases. That would leave the inconsistency in place and still let a mismatched namespace and interface sneak through. Wrapping GetCollection in typed helpers per collection would be a bigger rewrite than this needs. A straight per-call substitution keeps each edit mechanical and easy to check by eye. The string collection names ("ARTransactions", "ARReceipts", "OrderMasters") and all filters stay exactly as they are. Only the namespace value changes.

Edge cases are few but real. GetCollection has to resolve AccountingInfo to the same factory that AR did, and OrderInfo to the same one as OP. Otherwise the CType casts fail at runtime with an invalid cast, or the collection comes back with a different fill behaviour. I still need to check how GetCollection maps NamespaceEnum values, to confirm the new members exist and point where the old ones did. The receipt logic is untouched: the ReceiptNumber > 0 check, the FindObject duplicate check, and the _OrderMastersTo.Item(0) access after Fill(OrderNumber) all stay. Beyond this file, ShippingMaintenanceOrders, the FundRaisingInfo class and the LockBoxInfo validation move to the same naming. I should also search the solution for any other references to the legacy members before deciding whether they can be retired.

For tests, I want each call site that changes to still return a collection of the expected interface. GetReceiptsForTransfer should return the same distinct receipts for a known order line: transactions with receipt number zero or less are skipped and duplicates are collapsed. The transfer routine should load the target order master and the per-line AR transactions as before. A small check that each new enum value resolves through GetCollection to the same collection type as its predecessor would catch a broken mapping early.